The world logic recognises terrain by bare tile numbers: 5 for a closed door, 15 for high grass, 35 for fence, 258 to 262 for traps, and so on. Nobody can tell what a check means without a lookup table, and one comment even calls tile 2 "floor" when it is grass. A wrong number would silently break doors, grass cutting or traps. I want every tile-type check and assignment in the world code, and the locked-door painter, to use readable tile names. Gameplay must stay exactly the same.

Throughout World, terrain is tested and set with integer literals. Hiding high grass under objects and items turns 15 into 2. `cutHighGrass` sets 2. `openDoor` and `closeDoor` flip between 6 and 5. The step-on switch dispatches on 5, 15, 258, 19, 259, 260, 261 and 262. The step-off and object-leave switches close doors on 6. The visual pass treats 5, 6 and 10 as doors and 35 as fence, and special-cases 63 for the water layer. The explosion path also checks 15. The comment at the top calls 2 "floor", but `cutHighGrass` uses the same value as the result of cutting grass, so 2 is really the grass tile. That mismatch is exactly the kind of confusion the raw numbers cause.

My plan is to give each tile type a named constant on the existing `Tiles` class, which World already uses for `createRandomVisual`. The names are GRASS for 2, DOOR for 5, OPEN_DOOR for 6, LOCKED_DOOR for 10, HIGH_GRASS for 15, FIRE_TRAP for 19, FENCE for 35, WATER for 63, and CORROSION_TRAP, OIL_TRAP, ELECTRIC_TRAP, EXPLOSION_TRAP and SERUM_TRAP for 258 to 262. Then I replace the literals with these names. Each value has to match the current number exactly, because saved maps and the generators still produce the raw numbers.

These must be `const int`, not `static readonly`. They appear as `case` labels in the switches over `cell.type`, and C# only accepts compile-time constants there. I also considered a proper enum, which would give stronger typing. But `cell.type` is compared and assigned as an integer everywhere, and `setLevelCellType` takes that value. An enum would force casts on every use or a change to `LevelCell` and its callers, and that is a much larger change than this cleanup needs. Plain integer constants keep every comparison source-compatible.

Some nearby numbers are not tile types, and I leave them as they are. These are the `visualType` assignments of 0, 1, 2 and 3 in the door and fence visual logic. They are sprite column indices, and mixing them into the tile names would mislead readers. I also keep the door-visual comment's "visual 2" and "visual 3" and only rename the fence reference in it. The damage formulas under the corrosion, fire and serum cases stay as they are. So do the empty oil, electric and explosion cases; they just get names.

Outside World, the room painter that places the locked middle door calls `Painter.set(level, door, 10)`. It should use `Tiles.LOCKED_DOOR`, so the painter and the door-visual check agree by name. Other generators and painters probably use the same literals, and I still need to check them. Converting them belongs with this work, but they are not required for World to compile.

Because this is meant to be behaviour-neutral, the tests should pin down the values rather than new behaviour. One should assert each named constant equals its previous number. Others should cover the existing behaviour. Stepping onto DOOR opens it to OPEN_DOOR, and leaving closes it again. A hero on HIGH_GRASS gets GRASS, but a mob does not. A thrown item landing on a closed door opens it. Items and objects on high grass at setup reduce it to grass. Fire-trap damage still applies to every camp. A door next to a fence still gets visual 2 horizontally and 3 vertically.